Local variable names across the PhotoMagnet code are unclear or misleading. In StartWatching, a DataTable of photo folders is called DataSource, which sounds like a binding source or a type. Other files have similar vague names. Rename them so each says what it holds, with behavior unchanged.

StartWatching builds a one-column DataTable of directory names taken from each photo row's "url". It replaces the table with a distinct view on "Folder", then loops over the rows to set up a MyWatcher for each folder. The table is named DataSource. That reads like a framework property or a data-binding concept and says nothing about its contents. I want to call it dtFolders. Another file builds a similar distinct folder table and uses that name too, so the two places will read alike.

This is a pure rename. The column name "Folder", the distinct projection and the loop over rows all stay the same. The variable is local to StartWatching, so no caller is affected. The outer loop variable Row is only used inside its own loop and does not clash. I should check that nothing else in the method still refers to DataSource. Since behavior is unchanged, the existing build is enough to check it, and no new test is needed.